Stored procedure lookups in the data store fail for names written with a schema or brackets, such as "[dbo].[proc]". They work only with the bare name, even though callers reasonably pass qualified names. The parameter cache also reads its static dictionary outside the lock, and that read can race with another thread adding an entry. Separately, the method that returns item identifiers as an array drops the caller's orderBy, so results come back in database order rather than the order asked for. All three should behave correctly: qualified names resolve, cache reads are race-free, and ordering is honoured.

Right now both the existence check and the parameter query compare sys.procedures.name against @ProcedureName. That column holds only the bare name, so "[dbo].[proc]" or "dbo.proc" never matches. The existence check returns zero and the parameter query returns no rows, even though the procedure exists. Switching the comparison to object_id = OBJECT_ID(@ProcedureName) lets SQL Server resolve an optional schema and brackets itself. That seems better than stripping brackets and splitting on dots in C#, which would get quoted identifiers and dots inside names wrong. A bare name still resolves through the caller's default schema. That is probably dbo in practice, but it is a small shift from matching any schema by name, and I should keep it in mind.

In GetProcedureParameters, the fast path checks ContainsKey and indexes the dictionary without holding the lock. The comment argues this is fine because entries are never removed. But a plain dictionary is not safe to read while another thread is resizing it during an add, so the lock-free read can throw or return garbage. I'll drop the fast path and let the locked lookup below handle both hit and miss, and reword the comment to say why. A concurrent dictionary would remove the contention, but it would change the field's type and its other uses, which I'd need to check first. The lock is the smaller change. Entries stay keyed by the name exactly as passed, so "proc" and "[dbo].[proc]" are still cached separately.

The identifiers method calls EnumerateItemsIdentifiers without orderBy, even though it is in scope, and the comment even admits results come back in database order. I'll pass orderBy through and update the comment. I still need to confirm that EnumerateItemsIdentifiers accepts orderBy as its fourth argument.

Tests should cover a bracketed, schema-qualified name passing the existence check and returning the same parameters as the bare name, an unknown name still raising, and the array result following the requested ordering.